Some comments in the project code describe runtime casts that throw InvalidCastException when a type does not implement an interface. For the library Traverse members, no such cast exists. These notes mislead readers about failure modes. The comments should describe only what the code actually does.

The three explicit implementations of ILibrary Traverse each just return the class's own Traverse(). The result is converted to the interface return type at compile time, so no runtime check happens there and no InvalidCastException can come from it. The summary on the first of them is simply wrong. It also attaches only to that one member, so it reads as a special case. I could rewrite it to describe the conversion, but these are explicit interface members that already inherit their meaning from the interface. Dropping the summary is cleaner than keeping a note that says nothing.

The comment in CreateProject(IStorage) makes a similar cast claim. I'll cut it back to the part about loading storage into the fresh instance from CreateProject() and still need to check the code around it. No behaviour changes, so no test needs to change.